In CharacterData, each sausage skin entry has its CharacterId set as a bare integer: 4 for the hero, 7 for the king, 3 for the nurse, 6 for the oktober skin, 1 for the pirate, 5 for the sailor and 2 for the zombie. A reader cannot tell what these numbers mean or what they must line up with. The same values also appear in other data classes with different meanings, so a wrong id is easy to miss. Each entry should say by name which character it identifies. The ids themselves should stay the same, so saved unlocks and selections keep working.

At present every sausage entry in CharacterData hard-codes its CharacterId. Because the ids are anonymous, there is nothing tying a number to a character other than its position next to an UnlockKey. HoverboardData has the same problem, and it reuses the same small integers (4, 2, 3, 1) for unrelated hoverboards. The rest of the codebase is already moving magic values into named constants: AdColony zone indices, helmet length, animation speeds and video zone strings. The character and bike ids should follow that pattern.

I will refer to each id through a shared BMXCharacterBikeIds holder, with names like SAUSAGE_HERO, SAUSAGE_KING and SAUSAGE_NURSE, and do HoverboardData in the same pass. I prefer a class of constants to a C# enum here. The field is typed as an int, and an enum would force casts at every use and would probably affect whatever serializes or compares CharacterId elsewhere. Named constants keep the field's type and usage the same and only change how the values are written. The main risk is mapping. Each constant must equal the literal it replaces: hero 4, king 7, nurse 3, oktober 6, pirate 1, sailor 5, zombie 2. If any value drifts, players could find their saved unlocks or selected skin pointing at the wrong character. Several entries share the PrefabName "Chad", so the prefab is no guide to which constant belongs where. I have to match by UnlockKey.

A test should iterate over the CharacterData entries and assert each CharacterId against its expected integer. It should also check that the sausage ids are distinct from one another. I still need to look at how other code looks up characters by CharacterId, in case anything depends on ordering or on ids being contiguous.